The NSE FO span position report page does not release some resources. The database connection used to record an export is never closed, and the external calculator process handle stays open after it exits. Under repeated use these leak and may exhaust the connection pool. Both should be released promptly.

When an export is recorded through sp_Insert_ExportFiles, the code creates a SqlConnection from the DBConnectionDefault setting inside a bare block, opens it, runs the command, and never closes or disposes it. The connection therefore goes back to the pool only when the garbage collector finalizes it. With many exports the pool can run dry. I am turning that bare block into a using statement. The connection is then disposed even if the stored procedure call throws. The rest of the block keeps its form, and there is no need to add Close calls by hand or a try/finally.

In the summary generation path, YourPro waits for the calculator process with WaitForExit, but the Process object holds an OS handle until finalization. I am calling Dispose right after WaitForExit. Nothing later reads from YourPro, since the code moves straight on to the success script, so it is probably safe to dispose there.

A test should confirm that repeated exports do not grow the count of open connections, and that the summary message still appears.